Once a device drops its connection, communication requests sent through the channel proxies can hang for good: the caller's async result never completes, for both the FA-to-FDT1 frame proxy and the FDT2-to-FDT1 proxy. Also, a request with an empty transaction list never ends. Callers need every request to finish. A request the channel can no longer carry should end with an error response for each transaction, and an empty list should end at once with an empty response. Without this, a host that keeps talking to a lost device stalls instead of seeing the failure.

Both request handlers hand each transaction to `Fdt1ChannelAgent.TransactionRequest` and then wait for `TransactionResponseReceived` to report results. The FA handler completes only inside `AddTransactionResponse`, once `mResponse.Count >= mRequest.Count`. The FDT2 handler probably has a similar completion rule. The call to `TransactionRequest` is wrapped in a try/catch, but its return value is dropped. When the agent has lost its connection it refuses the request and returns false. No response event ever follows, so the count is never reached and the async result never fires. That is the hang.

The cleanest signal is the agent's own refusal. I could check `IsConnected()` on the proxy before sending, but the connection can drop between that check and the send, so only the agent's return value is reliable. When `TransactionRequest` returns false, I plan to throw `FdtOperationFailedException` right at the call site in both handlers. The surrounding catch blocks already handle send failures. Routing the refusal through them reuses whatever error-response path they build, rather than adding a second one. I still need to confirm that each catch really adds an error response for that transaction and counts it toward completion. The test will pin that down.

An empty request list is a separate hole in the FA handler. With no requests there are no responses, so `AddTransactionResponse` is never called and completion never triggers. After `mResponse.Clear()`, if `mRequest.Count == 0`, I complete the `CancellableAsyncResult<object>` with the empty list and return before touching the agent.

Error responses made in the catch now arrive on the calling thread, while real responses can still arrive on the agent's event thread. One request list could therefore mix refused and answered transactions, and `mResponse.Add` and the count check would race. Without protection, completion could fire twice, or be missed. I wrap the body of `AddTransactionResponse` in a lock on `mResponse`, so adding, comparing the count, unsubscribing and completing form one critical section.

The test extends the existing error-document test so it can reuse both proxies. I keep the `Fdt1Channel` instances in locals so I can call `AbortConnections()` on each. Then I wait with `Devices.Eventually` until both `ChannelProxy` instances report not connected, so the requests really meet a refusing agent rather than racing the drop. Next I begin three requests:
- an FA request with one transaction,
- an FA request with an empty list,
- an FDT2 request with one transaction.

A `WaitHandle.WaitAll` with a 5000 ms bound, and a message if it times out, keeps a regression from hanging the test run.

The assertions then check that the FA transaction carries non-null `ErrorInformation`, that the empty request gives back an empty list, and that the FDT2 transaction reports `CommunicationErrors.InternalError`. That last one pins the error category the FDT2 refusal path should produce. The test imports `System.Threading` for `WaitHandle`.